The screen tests build the team management and pre-battle scenes' objects inline, inside individual tests. A new suite of player-path tests needs to build each scene's objects only at the moment the game loads that scene, and it cannot reuse this inline setup. The scene setup should be shared and callable on its own. The existing screen tests should keep checking exactly what they check today.

Right now Team() does everything itself. It makes a hero list item prefab with an Animator and a row prefab carrying a HeroRow. It then builds the TeamManagementController with five wired TeamMemberController slots under "currentTeam" and a deck list, and waits until the list has row instances. The pre-battle test initializes the EntityDefinitionFactory and makes a render prefab with a picture and a "Render" child. It then builds the PreBattleEnemiesController and puts a UIButton on its next button. None of this building can be called from outside the tests, and it is mixed up with waiting. A path test needs the building alone, done when a scene name shows up in the loaded scenes.

I am moving both setups into the shared screens world, and splitting Map() the same way into a builder plus a few frames. Team() keeps its wait on deck rows, and the pre-battle test keeps its three frames, so each test calls the builder and then waits. The shared team builder also gives each member slot a BoxCollider and clears tutorialHeroListItem so the tutorial's paths can press them. I need to check that this doesn't change what the screen tests observe.

The pre-battle test no longer calls EntityDefinitionFactory.Initialize itself, and the battle helper drops its call too. I still need to look at where that initialization now happens, probably in the common world setup, so enemy previews still resolve. The screen tests' existing assertions should pass unchanged. That includes the quest name and the enemy list on the pre-battle screen.